The tool-sync screen's view model keeps listening after the user leaves the screen. Serial data keeps piling up in a view model that is no longer shown. Each press of Connect adds another listener for Bluetooth connection changes, so one connection event is handled several times. When the user comes back to the screen, a tool that drops its Bluetooth link goes unnoticed unless Connect is pressed again. Errors during a Bluetooth scan are also never shown to the user. The screen should listen only while it is displayed, handle each connection change once, and show scan errors as its status.

Right now the constructor subscribes `SerialPortService_DataReceived` to `_serialPortService.DataReceived` and never removes it. When navigation moves away, `NavigationStore_CurrentViewModelChanged` only disposes `_timer` and detaches itself from the navigation store. The serial service probably outlives the screen, so an abandoned view model keeps appending to `_receivedData` and stays reachable. `ConnectionChangedEventHandler` is subscribed only inside `ConnectToDevice`, and it is added again on every press, so the handler stacks. A fresh view model built when the user returns never subscribes at all until Connect is pressed. That is why a drop of a tool that is already connected is missed there.

My fix ties both subscriptions to the screen's lifetime. The constructor subscribes to the connector's `ConnectionChangedEventHandler` alongside `DataReceived`. When `_navigationStore.CurrentViewModel` is no longer this instance, both are detached in the same place the timer is disposed. The connector is the shared `WrenchBluetoothConnector.Instance`, so each new view model picks up drops without a connect press. I keep the subscription in `ConnectToDevice`, because removing the line could break any flow that relies on it. I make it remove the handler before adding it, which leaves exactly one subscription whether it came from the constructor or from earlier presses. In .NET, removing a delegate that isn't attached does nothing, so the remove-then-add pair is harmless on the first press. I'll update the comment on `_receivedData`, since it now grows only while the screen is shown.

For scans, `StartScanCallback` already prefixes "Error: " to `errorCheck.Error` but does nothing else with it. I'll also assign that text to `BluetoothDeviceStatus` so the user sees it. The callback may run off the UI thread, while new devices go through the dispatcher. A plain property change notification is probably fine for binding, but that needs a look. The summary comments on `StartScanCallback` and `ConnectToDevice` need updating to match.

Tests should check several things. After navigating away, a `DataReceived` event leaves the old view model's `_receivedData` unchanged, and a connection change no longer reaches it. After navigating back, a connection change reaches the new view model once, even with no Connect press. Pressing Connect several times still yields a single handler call per event. A scan callback carrying an error sets `BluetoothDeviceStatus` to text that begins with "Error: ".